A shop purchase test looks up the shop's content manager with FindObjectOfType twice: once to read its scroll rows and again to click the chosen pack. It should find the shop once and use that same object for both steps. This makes the test clearer and sure to act on one shop.

Right now the test grabs `ListShopContentMane` via `Object.FindObjectOfType` and keeps only its `uiScrollC`. It uses that to find the list slot, among the first six, whose content ID is 3, the fire sword pack. Later it calls `FindObjectOfType<ListShopContentMane>()` a second time to invoke `buttonClick2(listID)`. Two scene searches are wasteful. They also quietly assume both return the same instance. If more than one existed, the slot index could be computed on one list and clicked on another.

I'll hold the manager itself in a local `shop`. Then I read `shop.uiScrollC.getContentIDFromListID` inside the lambda and call `shop.buttonClick2` directly. That is better than also keeping a separate `rows` variable, because one reference serves both purposes. The waits, the real-money button assertion and the price check stay as they are. The test's meaning doesn't change. It should still pin down that the $0.99 store price appears in the popup.